The test that a remote raster analysis job on the active portal is polled while unfinished cannot run headless. Its job is executing, and an executing job marks the project dirty through a path that needs WPF. The polling and progress behaviour should be checked without WPF.

Right now ARunningRemoteJobOfTheActivePortalIsPolled builds its "running" RFxHistoryItem around a Job in esriHistoryItemStatus.Executing. It then asserts that the item shows progress and that a finished (Succeeded) item is not polled. The trouble is that an executing job marks the project dirty through RFxHistoryManager, and that path needs WPF, so the test drags in UI infrastructure the test run probably lacks. What the test actually cares about is "not yet finished", and Pending is also not finished, so it should be polled and show progress the same way.

I could stub out the project-dirty call instead, but that means touching production code for a test. Switching the fixture to Pending keeps the test about polling. The comment should say why a pending job is used, so nobody flips it back to Executing. The assertions stay the same: ShowProgress is true for the unfinished job, and the succeeded job stops being polled.